Each test class in the game test suite carries its own copies of the same small helpers: the current user's id, the popup text, opening a chat menu tab, copying a server container, reading chat message texts, and the reset-then-start sequence. The copies have drifted; in this chat, friends, market and inbox test class the popup helper joins title and message into one string, while the alliance tests read only the message. This class should use one shared set of helpers, with popup title and message checked separately, and its tests should assert the same behaviour as before.

Today this test class defines `Me` as the logged-in user's id and `Popup` as the popup's title and message joined by a space. It also has `Open<T>`, which instantiates the ChatMenuPanel prefab under `UI.menuPanel`, shows it and clicks a tab. `All` copies every child of a server container under `GameServer.Sync`, and `Texts` reads each `ChatCell`'s message text. The inbox tests restart the game with `StandIn.Reset()` followed by `StartToMainScene()`. The chat tests file has near-identical `Me`, `Texts`, `All` and `OpenChat`, and the alliance tests have their own `Me` (a `User`), `Popup` and `ServerUser`. Three files carry three versions of the same thing, and they already disagree on what `Popup` returns.

I am moving these into the `GameTest` base so every class uses one definition. The base gets `Player` (the user object, so `Player.Id`, `Player.Name` and `Player.Credits` replace the separate id and the `UserManager` lookups), a `Popup` that returns only the message text, `ServerUser`, and `Restart()` wrapping reset and start. The base constructor also starts `GameServer`, which AllianceTests used to do itself. I am not keeping a private `Me` here as a thin alias over `Player.Id`, because that leaves the duplication in place under a new name.

`Popup` is where behaviour really changes for this class. Because the shared version drops the title, every assertion that matched the joined string has to split in two: one check on `UI.popupPanel.title.text` and one on `Popup`. Matching the old joined strings, that means "Purchase Failed" with "You need 800 Starbux but you only have 500.", "Purchase Failed:" (the colon belongs to the title) with "This item has already been sold", and "Oops" with "Your {kind} storage is full". Checking the title separately is stricter anyway, since a wrong title can no longer be hidden by a message that happens to line up with the joined string.

For reading server state, `All(container)` becomes `Seed(container).Elements()`. The base helper copies the container under the lock and falls back to an empty element when the container is missing, so `Friendship` and the report lookup keep working before any friendship or report exists. Like `All`, it hands back a copy, so the `RunUntil` predicates never enumerate live server data while the server thread changes it. `Befriend` still edits `GameServer.Data` directly under the lock, using `Player.Id` in place of `Me`.

Elsewhere in this file, `Open<T>(ChatMenuTab)` becomes `OpenChat<T>(ChatMenuTab)`. The chat tests file drops its own copy too, so `OpenChat` and `Texts` probably live in the base now, next to a general `Open<T>()` that the alliance and chat tests use for plain panels; that still needs a look. With `Object.Instantiate` and `Resources.Load` gone, `using UnityEngine;` is no longer needed in this file. The `Ship` shortcut stays local because no other class shares it.

No new test is needed: the friend request, private chat, market purchase and inbox claim tests should pass with the same expectations, except that the popup expectations now pin the title and the message separately. The inbox tests that restart midway should still find all six rewards marked "Collected!" after `Restart()`, which confirms the shared restart does the same reset and reload as the inline calls did.